The AI wrapper class forwards its _Native_* calls to Module1 helpers that have meaningless three-letter names such as aon, anc, aob, aoc, aoe, aod, aog, anr and anx. You cannot tell from a call site what is being invoked. Because the Python and C code generators call these helpers too, anyone tracing how a state machine becomes C, Python or C6 output has to keep a mental lookup table. Give these helpers descriptive names that match what they do. Behaviour must not change.

Right now each _Native_* method in the wrapper is a one-line forwarder into Module1, and most of the targets have opaque names. _Native_GetAIFileName goes to aon, both _Native_CreateTree overloads go to anc, and the save paths go to aob, aoc, aoe and aod. _Native_C_CompileAI goes to aog, and the two statement checks go to anr and anx. A few forwarders already use readable targets: SaveStateMachine, InitialValueString, and the _Native_IsSameInterface body. That mix makes the cryptic ones stand out more. None of the forwarders does anything beyond passing its arguments through, so the cost is all in readability.

I will give each helper a name that mirrors the wrapper method that calls it, keeping its purpose visible from either side. That gives GetAIFileName, CreateTree, SaveAI_DRANEBEX, SaveAI_DRANEBEXPy, SaveAI_C6, SaveAI_C6_Task, CompileC, CheckStatement and CheckStatementPy. I could instead keep the short names and add doc comments, but every internal call site inside Module1 would stay unreadable. For example, GenerateGameFunctionPy builds its tree through anc, and the C branch generator goes through anq. Renaming fixes every reference at once. I use CompileC rather than C_CompileAI to keep the Module1 name short; the wrapper name stays as it is, so nothing outside the wrapper sees a difference.

The rename has to cover the whole Module1 partial class, not just the entry points this wrapper calls. CheckStatementPy calls ant and aoh, so those become GenerateSimulatorCodePy and CheckSourceCode. SaveAI_DRANEBEX calls aog and has a comment mentioning aoi, which becomes RunProcess. The helper aok becomes VariableDeclaration, anw GenerateNodeBranchPy, anv GenerateGameFunctionPy, ans BuildGlobalVariablesPy, anu IndentedTurnToCode and anq GenerateNodeBranch. Comments that mention old names, like the one saying aoh has already shown the Python error in a message box, need updating so they don't point at names that no longer exist. Since Module1 is split across several partial files, I will search the whole project for each old identifier. The C generator, the Python generator and the save routines all call one another, and leftover references would only show up at compile time.

One thing to keep in mind is overloads. SaveAI_DRANEBEX calls aog with only three arguments, while the wrapper calls it with a ref error_info. So there are probably two aog overloads, and both must take the new name together or overload resolution breaks. The same applies to anything else defined more than once. The two _Native_CreateTree overloads already target a single three-argument helper, so that is fine.

The attributes must not change. That includes [return: MarshalAs(UnmanagedType.U1)] on the bool returns, the MarshalAs on GenerateNodeBranchPy's bool parameter, the unsafe modifiers and the AI_Fun* first argument. Parameter names and order stay identical, so the wrapper signatures do not move.

Since this is a pure rename, a clean build is the main check. Beyond that, generating C and Python output for a sample state machine should match, byte for byte, what the old build produced. That covers GenerateSimulatorCodePy feeding GenerateGameFunctionPy and GenerateNodeBranchPy, and the C path through CreateTree and GenerateNodeBranch. I will also run CheckStatement and CheckStatementPy on one valid and one faulty AI to confirm the results and error_info text are unchanged.